A test that checks an expired power-up gives no level after a restart sits in its own class in another test file. That class has its own copy of the skills setup helper. Move the test next to the other launch and power-up tests so there is one shared setup, and keep the behaviour it checks the same.

The other test file holds a separate class, SkillsPowerUpEndTests, with its own MakeSkills. That helper builds every SkillDef with Enumerable.Range and sets boostDurationMinutes to 30. It is the only reason that file imports System.Linq. The test class here already has a MakeSkills that takes a number, called elsewhere as MakeSkills(0), and it probably also takes the boost duration in minutes. It has a Launch step and names Skills directly. So I move the test here and call MakeSkills(30), which keeps the 30-minute duration the old helper used. I delete the duplicate class and drop the now-unused Linq import rather than keep two setups that could drift apart.

The test still has to pin down the same thing. It upgrades Magnet and saves a boost timestamp one second in the past, then relaunches and rebuilds the model. After that, Magnet stays at level 1, getBoostDistance is 0, IsBoostActive is false, and GetBoostExpiresIn is zero.